The login page's code-behind has built up a lot of clutter. The sites loader, the login handler and the four sync helpers (doubles, visit types, products, contacts) each create throwaway DBRepository instances, build request bodies that are never sent, read headers that are never used, and call the internet check twice. Deserialized lists are all named `cn` no matter what they hold. I'd like this cleaned up so the file is easier to read and maintain. Behaviour must stay exactly as it is: the same requests, the same database writes and the same messages.

Right now the page's startup method checks connectivity by calling DBRepository.CheckInternetConnection() once and throwing the result away, then calls it again inside the if. It creates DBCreateObj to run CreateDB and CreateTable, but also creates a second repository named rep that nothing uses. Inside the site loop it creates a new DBRepository for every SiteInfoV just to call AddSites. Each of the four sync helpers does the same kind of thing. It builds a JSON StringContent and sets its content type, but only ever does GetAsync. It reads PasswordEntry.Text into an unused pass variable, saves response.Headers into heade, and creates a new repository per row. Every deserialized list is first set to an empty list and then overwritten right away.

None of this is a bug. It is dead code and repetition that hides what each method does. Since the only goal is readability, I'll delete what has no effect and keep everything that does. I'll drop the standalone connectivity call. The if already makes that call, so the check still happens once before anything else. I'll remove the unused rep instances, the unused content and pass in the GET helpers, and the heade captures. The login handler is different: it really posts content, so its StringContent and pass stay. In GetVisitsTypes and GetContacts, each loop pass also fetches a connection into dbn and never uses it, so that goes too.

For the per-row repositories, I'll reuse the instance the method already has. That is DBCreateObj in the sites loader, and in each helper the instance used for GetConName, which I'll rename from update to dbr because "update" is misleading. This assumes DBRepository carries no per-call state that a fresh instance would reset. The code creates instances freely and treats them as interchangeable, so that is probably true, but I still want to look at the constructor and at AddSites, AddDoubles, AddVisitype, AddProducts and AddContact before relying on it. I'm choosing this over turning the four helpers into one shared generic fetcher. Each helper calls a different Add method with a different argument list, so a generic version would need delegates and would be a bigger behavioural risk than this cleanup should take on.

The lists get real names: sites, agents, doubles, visitTypes, products and contacts, with loop variables to match where "agent" made no sense. The odd sequence `var type = 0; type = 1;` becomes `var type = 1`, because only the final value reaches InsertUser. In the login loop, ids.ToString() is fed to int.Parse. I'll pass ids straight to int.Parse, which only compiles if GetUsersID returns a string, so I need to confirm that return type.

There are edge cases that must not shift. The null-coalescing fallbacks on the helper lists stay. The sites and agents deserializations never had that fallback, and I'm leaving them alone; a null there behaves exactly as it does now. Inside the agent loop a fresh DBCreateObj is still created and still runs CreateDB and CreateTable, and only the unused rep goes. EnsureSuccessStatusCode stays where it is in the helpers. The using directives for MediaTypeHeaderValue may still be needed by the login post, so I won't touch them.

To test this, I'd check that loading sites with a mocked response still writes one row per site, and that the no-connection path still shows "No internet connection" without creating the database. A successful login should still store the user with type 1 and fill doubles, visit types, contacts and products with the same row counts as before. A failed helper request should still surface through EnsureSuccessStatusCode.